On the visit form, when the user finishes a visit and answers No to the question about signing, the form closes as if the visit were done, even when they then turn down a later prompt, such as the one about a visit without a sale, that should keep the visit open. Declining the signature should only skip signing. Whether the visit closes should depend on the remaining checks, so that a user who says No to both stays on the visit and does not lose it.

In the frmVisit finish handler, a No to the "frmVisit.doyouwanttosign" message box sets DialogResult to OK. On a modal form that closes it once the handler returns. The comment there admits that the checks after it still run and may change the outcome, but nothing undoes that early OK. So if a later check, probably the non-sale visit confirmation, is declined and simply returns without touching DialogResult, the form still closes as if the visit were complete. The No branch treats "skip the signature" as "finish the visit", and those are different decisions.

The fix I want is to stop setting DialogResult in that No branch and leave only a comment saying the checks below decide whether the form closes. The other option the code suggests is to reset DialogResult to None in every branch further down that declines. That spreads the same fix across each check and breaks again the next time someone adds one. With the early assignment gone, the No path reaches the same closing logic as a visit that never asked about signing. I still need to confirm that the success path further down sets DialogResult itself, so that a visit where everything is accepted still closes.

For the test, the modal driver currently always clicks the first button (OK or Yes), so it cannot reach this path. I'll give it a flag that makes it press the last button (No) instead. The test sets a signing URL in PermissionsTable[87] and adds a contact with a signing phone, so the signature question is asked. It starts a visit and clicks finish with every message box answered No, then records DialogResult. It asserts the result is None. Afterwards it sets Cancel so the form closes and the customer list can be left.